The stop-mode page of the PF755 HPC startup wizard still builds its parameter identities the old way. The stop setup and bus regulator controls for port 10, parameters 110 and 116, use the wizard-controls ParameterID type tagged as Integer. The other wizard pages now identify parameters with the ZenmeTro ParameterID and the RealParameter type. This page should match them, so its cached reads, writes and lookups behave the same way as on every other page. Its help text must still come from the project's own StopModeRTF resource.

Today the designer code for this page gives four controls a RADrvWizardControls.ParameterID. StopSetupDescUnits and ParameterStopSetup get one at port 10, parameter 110. BusRegulatorDescUnits and ParameterBusRegulator get one at port 10, parameter 116. Each identity is tagged ZenmeTro.ParameterType.Integer. So the page mixes an identity class from one library with a type enum from another. HelpInfo returns Resources.StopModeRTF unqualified, which resolves through the file's using of PF755HPC_StartupWizard.Properties.

The need comes from the wider move in the wizards to ZenmeTro.ParameterID with ParameterType.RealParameter. Other pages are moving the same way. The PFDC speed-regulator page goes from Integer to RealParameter. The PF755 jog page goes from Discrete to RealParameter. The PFDC motor-data page replaces its RADrvWizardControls identities with ZenmeTro ones. If this page keeps the old identity and tag, its controls probably won't key into the parameter cache the same way as the rest of the wizard. That could give mismatched lookups for 110 and 116 against the same parameters referenced elsewhere. Whether the old type is still accepted by these controls' ParameterID property needs a look.

I'll add a using for ZenmeTro, as the motor-data and jog pages do. The designer lines stay fully qualified as ZenmeTro.ParameterID, in the style designer output uses. The using does bring a risk: ZenmeTro probably exposes a name that collides with Resources. The unqualified Resources.StopModeRTF could then become ambiguous or bind to the wrong type. Qualifying it as Properties.Resources.StopModeRTF pins it to the project's resource class, inside the PF755HPC_StartupWizard namespace. I'd rather do that than drop the Properties using, which other code in the file may rely on. I keep the RADrvWizardControls using, because the page still uses ParameterValue_IDChangeEventArgs and the wizard control types from that library. I also considered only qualifying each type and skipping the using. But the other pages took the using route, and matching them keeps the files uniform.

Edge cases: ParameterNumber and PortNumber on ParameterStopSetup and ParameterBusRegulator stay 110/116 and 10, so they still agree with the new identities. Nothing else in those control blocks changes: SelectedEnum, KeepFocusWhenInvalid, fonts and ApplyResources calls. These controls are enum-style pickers, so switching the tag from Integer to RealParameter must not change how enums are offered. It's worth confirming the combo boxes still populate. ResistorType_ParameterValue_ChangeEvent may build or compare ParameterIDs itself; its body still needs a look, and any identity in it should follow the same convention. The form's resx should not be affected, because only code-side identity construction and the help lookup change.

The other HPC pages that still use RADrvWizardControls.ParameterID or a non-RealParameter tag probably need the same treatment, and the designer should be reopened once to confirm it round-trips these lines. A test should pin down three things. The stop setup and bus regulator controls should resolve to port 10, parameters 110 and 116, with the RealParameter type, and read cached values equal to those other pages see. HelpInfo should return exactly the StopModeRTF content from the project's resources.